An open server currently makes its first report to the server list only once five minutes have passed, so a freshly started world can stay off the list for that long. It should report about a minute after the game starts, then every five minutes after that, each report carrying the name, world and player details as now. The test for this also needs to pin the schedule exactly, and to stop depending on short sleeps to see a report whose HTTP request lands in real time, because that makes it slow and unreliable.

The existing test, OpenServerReportsToTheListEveryFiveMinutes, waits up to 305 seconds of game time for a new online report. It then runs 299 seconds and allows 5 more for the next one. Its RunUntil helper steps frames and sleeps 5 ms per frame only in the last second of the window, then returns done() once. A report whose HTTP request has not landed by then is missed. That makes the helper timing-sensitive, and the first check does not pin down when the first report is sent. Its timing also depends on when the reporting loop happened to start: the loop starts from the Game.Start postfix, so game time used by earlier tests shifts the schedule.

To pin the new schedule, I restart the loop inside the test. I call ZNet.instance.StopAllCoroutines and then the beacon's start, which is why RiftMagic.Net has to be imported. Then I count the online reports and run 59 seconds, and the count must not change. After that, RunUntil with a 2-second window must see the first report, so that report lands in the window around the one-minute mark. For the next report, I set SharePlayerNames to false and run 298.5 seconds, and the count must still be count + 1. Then a 3-second window must see the second report. The half-second margins are there so frame granularity does not push a report across a boundary. The existing checks on the report's name, world, empty playerNames and player count stay as they are.

For RunUntil, I want to keep stepping frames only while game time remains and the condition is false. After that I call SpinWait.SpinUntil(done, 10000) to give a report already sent time to arrive in real time. This replaces the per-frame sleep near the end of the window. That way, a late HTTP response no longer makes the test fail, and the test still can't pass early, since no frames advance while it waits. The test's name changes to say after a minute, then every five minutes.